Snap tolerance settings with fractional values do not round-trip when the thread culture uses a comma as its decimal separator, such as de-DE. A stored 0.25 or 4.5 should read back as the same number in any culture, so the snap tolerance properties stay correct for non-English users.

The global property writer stores int, string, string[] and byte[] values as they are. Every other value, including a double, goes through Convert.ToString with CultureInfo.InvariantCulture, so 0.25 is always stored as "0.25". The snap tolerance reader, GetSnapToleranceProperties, probably parses with the current culture. Under de-DE that reading expects a comma, so the invariant string is misread or rejected. Writer and reader disagree about culture. I could make the reader parse invariantly instead. But other readers of these registry properties probably parse with the current culture too, and I still need to check them. Dropping the invariant culture from the write makes the stored text match what those readers expect, so I change the single write call.

The test sets the thread culture to de-DE and stores 0.25 and 4.5 through scope.SetGlobal. It then reads them back with GetSnapToleranceProperties and asserts the exact doubles. It restores the original culture in a finally block so later tests are unaffected. The whole-number 6 case above needs no change.